The REAL online-variable binding in visuelembase has an opaque two-letter class name, Af. That makes the element code that creates and stores it hard to read and review. I want a descriptive name used consistently wherever the binding is referenced, with no change in behaviour.

Right now, when the values map contains selector 3612310745 or 1627197717 and csc is still null, this element creates csc as a new visuelembase.Af with the global context. Nothing about Af tells a reader that it binds an element property to a REAL controller variable. The new BoolVariable binding is documented by comparison to that REAL binding, so the pair should read as siblings. I'm renaming the class itself rather than adding a descriptively named subclass or wrapper around Af. A wrapper would leave two names for one thing and invite mixed usage.

A rename means every reference has to move together. That covers this constructor call in both selector branches and, probably, the declared type of csc elsewhere in this file. It also covers fields in other elements, such as gfo in the swincontrols element and its null initialiser. Ff gets the same treatment there. The null guard and the selector checks stay exactly as they are, so behaviour shouldn't shift. A test should confirm the project builds. It should also confirm that feeding either selector produces a csc of the renamed type, created only once.